The quest and law test builds its own leader object outside the running game and checks an exact number from the StorageNeed formula after adding some Wood. Both make the test fragile. A leader made that way is not part of the game the test drives, and the formula result depends on balancing data and starting resources rather than on whether formulas work at all. The test should use the leader the game actually spawns, keep checking that an unknown formula id yields nothing, and stop pinning the StorageNeed value.

Right now the test makes Mara with ScriptableObject.CreateInstance<PCCitizenLeader>() and attaches the Leaders/Mara asset by hand. Then it checks Top(mara) and the Garden quest's unmet requirements against that object. But the object is never handed to the citizen manager or placed in a tribe, so it is probably missing whatever wiring a real leader gets. Anything the test says about it only describes a detached copy. Later, the formula block adds 10 Wood and requires StorageNeed to evaluate to exactly 21f. That number is tied to the current formula text and the default starting state, so any rebalance breaks the test even when formula lookup still works.

I will take the leader from the live game with M<PCCitizenManager>().GetTribes()[0].TribeLeader. The population tests already treat the first tribe as the Drifters. I still need to confirm that this tribe's leader is the one whose Top(...) starts out null, and that the following assertions about the Garden quest keep holding. Registering a hand-made leader with the manager would be the other option, but it means copying setup the game already does. For formulas I will keep only the TryGetFormula("Nope") null check, which covers the lookup contract without depending on numbers. With CreateInstance gone, the UnityEngine using is no longer needed.

The other test files go the same way: they drop brittle or environment-heavy assertions, and two of them use the shared DefaultGame and Act helpers. This file's tests should pin down that the real tribe leader starts with no top value, that the Garden quest reports exactly "Resource GoodWater" and "Promise quests" as unmet, and that an unknown formula id returns null.